Model objects in the vSphere bindings compare their additional (unmapped) JSON properties by reference. Two instances deserialized from identical JSON are therefore never equal and hash differently. Equality and hashing should reflect the actual content of those extra properties, consistently across all models.

Today each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. GetHashCode calls `AdditionalProperties.GetHashCode()`, which, as the existing comments say, is the ExpandoObject's reference hash. The two are consistent with each other, but two objects with the same extra JSON fields are never equal. That defeats value semantics for round-tripped or freshly deserialized models. The backing `_jsonExtensionData` is a JToken-based store, so I'll compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Comparing the ExpandoObject contents by hand would mean writing my own recursive walk, and the JToken helpers already give matching equality and hash behaviour.

The hash still sits under the `AdditionalProperties != null` guard, and the comments that justify reference hashing go away. The same edit has to land in every model file. In one of them, where the old reference/null checks wrap the comparison, only the inner comparison needs replacing. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also assert inequality when the extra field's value differs.